The adapter can turn a single program unit's instructions into rungs, but it cannot yet convert a whole list of program units at once. Callers need the rungs of every unit, keyed by unit name, with units that produce no rungs left out.

Today the adapter folds one unit's instruction list into rungs with foldRungInsts. There is also a NonEmptyRungFilter, an FSharpFunc over a name/rung-list tuple that returns a bool. What is missing is a function that takes an FSharpList of ProgramUnitDef and returns an FSharpMap from unit name to rung list. I plan to build one name/rungs pair per unit from pou.name and foldRungInsts(pou.instructions), drop the pairs the existing filter rejects, and pass the rest to MapModule.OfSeq. Reusing that filter, rather than writing a new emptiness check, keeps the rule for "gives no rung" in one place.

One edge case is two units with the same name. The map keeps only one of them, probably the later one, so I still need to check whether duplicate names can occur in practice. A test should cover a mix of empty and non-empty units, confirm that the keys are exactly the units that yield rungs, and check that each unit's rungs match what foldRungInsts produces for it on its own.